The CardType enum now uses PascalCase member names (Summon, Spell, Aoe), so CardDataAsset no longer compiles because it still refers to the old all-caps names. It needs to build again and keep loading summon, spell and AOE definitions exactly as before.

CardDataAsset uses CardType in two places. One is a property that returns true when m_type is a summon, spell or AOE card. The other is a switch in the loading coroutine that yields LoadSummonDefinition, LoadSpellDefinition or LoadAoeDefinition depending on m_type. Both still use SUMMON, SPELL and AOE. Now that the enum members are Summon, Spell and Aoe, those references fail to resolve. The fix is a straight rename to the new members. The logic and the default branch of the switch stay as they are.

I am not adding a mapping layer or aliases in the enum, because the factory, deck counting, tooltips and animation code are moving to the new names directly. It is probably still worth searching for any serialized string forms of CardType, since old saved asset data could depend on the enum names. A test should confirm that each of the three types still reaches its matching Load method and that the property returns true for exactly those three types.